Several local variable names in the MouseZoon script, and in the neighbouring interaction scripts, describe the wrong thing. The Transform that finds "CameraKitchenRoom/Player" is called as if it were a camera. The PlayerSoundControl lookup is called a floor script. The previous and next entries in the food carousel are just numbered 2 and 3. Anyone reading or changing this code has to work out what each variable really holds before they can trust it. The wanted outcome is names that say what each value is, with no change in behaviour.

In MouseZoon, when playerRender is still null, the code goes up two parents from this transform and calls Find on "CameraKitchenRoom/Player". The result is stored in a variable named CamObj. But the path ends at Player, and every use of that variable pulls SkinnedMeshRenderers off the player model. The index used depends on CurrentPlayerType: Puppy, HuskyDog, PuppyAndChick, Basset, or any other type. So the object is the player, and the name points a reader toward a camera. Later, the component fetched from PlayerAnimator.gameObject is a PlayerSoundControl whose EatAudio is passed to PlayEatAudio, yet it is named floorscript. In the carousel branch for more than three foods, the comment already explains that slot 0 holds the previous entry and slot 2 the next one, wrapping at the ends. The variables that carry those indices are called foodtag2 and foodtag3, which tells the reader nothing about the wrap.

None of this is a functional bug. The cost is comprehension. Someone tracing why a renderer index throws, which the nearby comment warns can happen when the Player has fewer renderers than the index, first has to realise that CamObj is the player. My fix is to rename in place: PlayerObj, soundcontrol, prev_food_tag and next_food_tag. I also consider pulling the repeated GetComponentsInChildren call into one local array, or moving the wrap arithmetic into a helper. Both would change the code's shape, not just its names. I leave them out so the rename stays a pure rename, one that reviews can confirm by eye as behaviour-neutral.

The same kind of naming drift sits in the related scripts, so I fix those in the same pass. In ProductFood the ClickFoodTrigger local is misspelled _cickfoodtrigger. In PLayerReactionCollection the cast result for PLayerFinalIkTransferReaction is called isset, when it is the transfer reaction itself. In TouchMoveTrigger the entry is named DownEntry although its eventID is Drag. In ClickTrigger the entry is named for a click-down although its eventID is PointerClick. ClickTrigger's private flag Is_Start_AfterToilet really means "Delay_Time has elapsed since Start", because that is all WaitToClick sets it for. I leave its public fields, such as Delay_Time, alone.

Edge cases are mostly about scope. Each rename must cover every use within its scope. CamObj appears in every player-type branch, including the fallback that uses GetComponentInChildren. The food tag variables are each used in their bounds check, their reset value and their ProductNextFood call. A missed use would fail to compile, not fail quietly, which is reassuring. In ClickTrigger the flag is private and is only set to false in Start, set to true in WaitToClick, and checked in Click. Because it is private, the rename should not reach serialized data. A public field rename could lose values set in the inspector, so I avoid touching those. The Find path string stays exactly "CameraKitchenRoom/Player". The comments and all indices, 0 through 3, stay unchanged.

Nothing else needs to change in callers. All the renamed identifiers are locals or a private field, so no other script can reference them. Still, a quick project-wide search for Is_Start_AfterToilet is cheap insurance in case something reaches it by reflection or string name.

For testing, the point is to show that behaviour is identical. With five foods and current_food_tag 0, the slots should still produce 4, 0, 1. With current_food_tag at Count-1, the next slot should wrap to 0. For each player type, the same renderer indices should be assigned to playerRender and playerRender2. A tap before Delay_Time should still be ignored, and a tap after it should be accepted. A drag should still reach TouchMove.